Several network message handlers in UnitGameLogic_owner read a value from the stream into a temporary local and then copy it straight into a field. This affects the time limit in the initial data, total health, team frag counts and team flag counts. In SetTotalHealth the local even shadows the field, so `this.` is needed to tell them apart. I want these handlers to read directly into their targets so they are shorter and easier to follow. Behaviour must not change.

Today the initial-data handler reads a ushort into `maxTime` only to assign it to `Game.Instance.timeLimit`. `SetTotalHealth` declares a local `totalHealth` with the same name as the field and assigns it through `this.totalHealth`. `UpdateFrags` and `UpdateFlags` read `ushort[]` locals and hand them to `Game.Instance.teamsFrags` and `teamsFlags`. None of these locals is used again, so they add noise, and the shadowing in `SetTotalHealth` is an easy spot for a future slip. I'll assign each read result straight to its target. I'm leaving `endTime` and `timeTimer` as locals because they are probably used further on.

The main risk is read order. Each BitStream read has to happen in exactly the same sequence, because later reads depend on the cursor. In `UpdateFrags` the comment says kill messages append killer and victim ids after the counts, so the frag array must still be read first. Inlining keeps one read per statement in the same place, so order and types are unchanged. A test should feed known streams to these handlers and check that the time limit, total health, frag counts and flag counts, including the trailing killer and victim ids, come out as before.